The XRGUI tests cover the tree's expand behaviour on only one category. Selecting a different category, such as Capacitors under Customer Parts, and invoking "Expand Sub Tree" should expand its parts. The gallery should then show the matching manufacturer parts. These cases need test coverage so that regressions get caught.

Right now the test selects a resistor part and checks that CP-R-1K shows its manufacturer part CRCW06031K00FKEA as a child. It also checks that the gallery on the tab picks up that manufacturer part, because the gallery follows the rows in view. That proves the gallery tracks a single expansion. It does not prove that the "Expand Sub Tree" command expands everything under a category and that the gallery updates for parts found that way.

I'm extending the same test. It sets tree.SelectedNode to the Capacitors category under Customer Parts, clicks the "Expand Sub Tree" item through Gui.Click and Gui.Item, and asserts two things. The first is that CP-C-100N is now IsExpanded. The second is that the gallery contains GRM188R71H103KA01D. Reusing the same tree and tab state also checks that an earlier expansion elsewhere doesn't stop the gallery from picking up the new rows. I'm assuming the capacitor fixture data really maps CP-C-100N to GRM188R71H103KA01D, and that needs a look.